The player's position is truncated toward zero when it is snapped to whole pixels after a move, so the player drifts and ends up one unit short. For example, after one pointer step the player reaches x 50 instead of 51. Positions should round to the nearest pixel. The movement tests need to expect the corrected values.

After each move, PlayerMoveController snaps the player to integer coordinates by casting transform.position.x and .y to int. That cast truncates, so a fractional position such as 50.9 lands on 50. Positive movement therefore consistently loses part of a pixel, and the loss can add up. I want Mathf.RoundToInt on both axes so the snap goes to the nearest whole pixel. I prefer it over Mathf.FloorToInt, which would still bias one way, and over dropping the snap entirely, because the game wants pixel-aligned positions.

With that change, two expectations in MovementTests move up by one. After the first pointer step the player is at x 51 instead of 50, and after releasing the pointer it is at 57 instead of 56. The other assertions, such as 46 and 200, keep their values. The tests should pin down exactly these rounded results. RoundToInt rounds exact halves to the even integer, which probably doesn't matter here.